In the connection polling loop of NetstatService, several local names no longer describe what they hold. The list called tcpEntries also gathers UDP endpoints and both IPv6 tables. The flag dnsUpdatedFromEtw is set whenever the host name comes from the live DNS cache, whatever fed that cache. A comment speaks of SNI resolution, but the code only looks up the cache. Readers are misled about what the loop handles and where host names come from. The names and the comment should match the actual behaviour, and nothing about how flows are reported should change.

Each poll, the loop builds one list from GetTcpConnections and then appends GetUdpEndpoints, GetTcp6Connections and GetUdp6Endpoints. That list is named tcpEntries, even though the comment just above it says all four tables are read. For each entry whose remote address is neither wildcard nor local, the geo lookup fills dns from the GeoIP result. Then dnsCache?.TryResolve replaces dns with the cached name when one exists, and sets dnsUpdatedFromEtw. That flag is only checked later, in the condition that decides whether to track the entry for a live DNS update. I can't tell from this code whether ETW is what fills the cache, and this loop doesn't depend on it. So the honest name is about where the value came from: dnsFromCache. The "SNI / Live DNS resolution" comment also claims more than the code does. I'll change it to say the host name comes from the live DNS cache.

I'm keeping this to local renames and a comment fix. Splitting the list by protocol, or moving the cache lookup elsewhere, would mean changing behaviour in a change that's meant to make none. Every use of each renamed local sits inside this block. They are the declaration, the AddRange calls, the foreach, the assignment in the try, and the tracking condition. The change stays within this file. The key format, the onEntry call and the rest of the tracking condition (the null checks, the wildcard address checks, GeoIpService.IsLocalIp) are untouched.

There's no new behaviour to test. Existing tests should still pass unchanged. If anything is worth pinning down, it's this: an entry whose address the cache already resolves gets the cached name and is not queued for a later DNS update. An unresolved, non-local, non-wildcard address is queued when both dnsCache and onDnsResolved are set.